When a dragged dish is released somewhere that yields no usable raycast hit, it stays wherever it was dropped. It should snap back to its seat in that case too, just as it does when dropped on something that is not a customer. Otherwise dishes are left floating on the screen.

On release, the drop handler in UI_Dish walks resultArray and acts on the first hit that is not the dish itself or one of its children. That hit either hands the dish to a customer or snaps it back to m_OriginPosition, and then the loop breaks. When every hit is skipped, or resultArray is empty, the loop simply ends. Nothing resets the position, so the dish stays at the drop point. That is the bug.

I'll declare the loop index before the loop so I can read it afterwards. If it equals resultArray.Count, no hit decided the outcome, and I restore transform.position to m_OriginPosition. This avoids adding a separate "handled" flag and relies on every decisive branch ending in break. I need to check that nothing inside the loop returns early in a way that would bypass this path. A test should cover a drop with an empty result list and a drop where only the dish's own children are hit. In both cases the dish should end at its origin, and a drop on a customer should behave as before.